Tessellated polygons drawn through the GLU tessellator come out wrong. Ordinary contour vertices are handed to the vertex callback in a form it cannot read, and vertices made at intersections are emitted twice. Every vertex should reach OpenGL exactly once and in the right form, so that filled concave or self-intersecting shapes render correctly.

Right now each contour vertex goes to Glu.TessVertex with the raw double array as both location and data. VertexGLDraw reads the data argument as a GCHandle pointer, so only vertices made by CombineGLDraw, which allocates a pinned GCHandle and returns its pointer in outData, arrive in the right shape. The original vertices get misread. CombineGLDraw also calls GL.Vertex3 on the new coordinates itself. GLU will probably pass that outData vertex to VertexGLDraw anyway, so it gets emitted twice and at the wrong point in the primitive stream.

The fix is to give every contour vertex the same form the combine path already uses. I pin threeVerts with GCHandle.Alloc, add the handle to gchCollection so it gets released with the others, and pass GCHandle.ToIntPtr as the data. Then VertexGLDraw has one uniform input. I also drop the stray GL.Vertex3 in CombineGLDraw. I still need to check that gchCollection is freed after tessellation ends, since pinned arrays now pile up for every vertex. A test should draw a self-intersecting contour and check that the vertex count and positions come out correct.